The shared enumerations for completion types and scope types were reworked under clearer names. The completion logic of the rule editor still refers to the old member names, so it no longer builds against the shared library. The wanted result is that the editor behaves exactly as before. It should offer the standard and domain scope suffixes, offer the manipulation functions, apply a scope suffix automatically when "-" is typed, and pick the right default completion mix. It should get there by using the renamed members with the same meaning. Without this, the parametrised application cannot be built or shipped.

This editor class builds its completion list and decides when to apply a completion without opening the popup. Four things depend on the old member names. The default mask for a bare keyword or function is built from Fonction, ClasseMetier, NUPLE and COEtDependances. The scope suffix entries _std and _dom are tagged COEtDependances, and _dom is offered only when the active scope's TypePerimetre equals MComptable. Every entry from _listeFonctionsDeManipulation is tagged FonctionDeManipulation, and the nuple search appends that same type through FiltrerListeBySearch. The silent-apply check treats a COEtDependances element as applicable only when the key typed is _tiret.

The shared enums now use different names. In EnumTypeCompletion, NUPLE becomes Nuple, FonctionDeManipulation becomes FonctionManipulation, and the scope-suffix role is called SuffixePerimetre. The related completion-item file already maps its old PERIMETRE to SuffixePerimetre, and COEtDependances plays the same role here, so both old names land on the one new member. In EnumPerimetre, the scope types are now named by the kind of code they carry. The sibling Administrer files use CodeDossier and CodeStandardEditeur, so the domain-level scope that used to be MComptable becomes CodeDomaine. Without these changes this file does not compile.

I am only renaming references, not adding a compatibility layer. Aliases or obsolete members in the enum would let stale names linger across the codebase, and the goal is one vocabulary. I also keep each comparison exactly as it is. The default mask stays a bitwise OR of four flags. The silent-apply test stays an equality check on SuffixePerimetre combined with the dash test. The nuple branch still concatenates two FiltrerListeBySearch results. NUPLE_CaractereDeLiaison, used in the mask test of the silent-apply method, keeps its current name here. I still need to confirm that the reworked enum really kept that member under that name, or the build breaks there too.

The main risk is semantic, not syntactic. The mask only works if SuffixePerimetre carries the same bit that COEtDependances had, and if it fits the bit-mask use in the completion item, where ClasseMetier | Nuple is tested with HasFlag. I should check the enum's values and not assume them. In the same way, CodeDomaine has to select the same scopes MComptable did; otherwise _dom would appear in the wrong scopes or vanish. The comment above that test still says MComptable. I'll reword it to name the domain scope so it doesn't mislead. The untouched MotsCleEtFonctionsManipulation tag on _this also depends on the enum and should be checked to still exist with that name.

Beyond this file, every other use of the old names must move as well. The completion-item description switch and insertion logic, and the Administrer view models that read TypePerimetre, are part of the same rename. A project-wide search for each old identifier should come back empty before I build. Other references probably remain in files I haven't opened yet.

A test should pin down several behaviours. When the list is non-empty, _std is present with type SuffixePerimetre. _dom is present only when the active scope is CodeDomaine. Each manipulation function carries FonctionManipulation and shows up in the results of a nuple search. Typing "-" on a SuffixePerimetre element applies it silently, while any other key does not. Finally, the default completion mask includes Nuple and SuffixePerimetre.